The two scanning loops in MonsterListMgr that gather monsters on either side of `_changeIndexE` use counters called `_index2` and `_index3`. The names don't say which side each loop covers or that the value is a distance from the changed index. That makes this code slow to read and easy to get wrong when editing. The loops should be easier to follow, and their behaviour must stay exactly the same.

Right now, after adding `myList[_changeIndexE]` to `elcListL`, the code runs two open-ended loops, but only when `myList.Count > 1`. The first loop walks upward through `_changeIndexE + _index2` and adds entries to `elcListL`, tracking `lastLeftE`. The second walks downward through `_changeIndexE - _index3` and adds to `elcListR`, tracking `lastRightE`. Each loop keeps going while the counter is below 5 or the kind matches the last one recorded. It skips kind 0 with `continue` and stops at the list bounds. The counters are distances from the changed index, not list indices, yet they are named like indices and numbered arbitrarily.

I'll rename them `offsetL` and `offsetR`. Those names say they are offsets and tie each one to the list and last-kind variable it feeds, matching the existing `elcListL`/`lastLeftE` and `elcListR`/`lastRightE` pairs. I'm keeping to a rename and not restructuring the two near-identical loops into a shared helper. A helper would have to take the direction, the target list and a by-ref last-kind value, and that is a riskier change than the readability problem calls for.

Every use inside each loop has to change together: the bound check, the `< 5` test, the kind comparison, the zero-kind skip, the assignment and the `Add` call. Both counters are local to the `if (myList.Count > 1)` block, so nothing else in the file should need touching. Still, I'll check for any later use of `_index2` or `_index3` in the method. A quick test should confirm that `elcListL` and `elcListR` contents are unchanged for a list with mixed kinds, zero kinds and the changed index at either end.